When a Melbeza POS sale fails to start, the exception is only written to the log. The caller gets a result that looks clean and learns nothing of the failure. The failure should also come back to the caller in the returned result, so it can react and inform the user.

In the Melbeza branch, the code creates a MelbezaPos, subscribes Melbeza_DataRecived, and calls Sale with the configured price inside a try/catch. The catch only calls Log.Error, and a comment there states that the returned info carries no error and no event fires. The consequence is that a port that fails to open or a failed sale call is invisible to whoever reads ret. It looks the same as a sale that started and is waiting for data.

The result object already has AddReturnedValue, so I'll pass the caught exception into ret in the catch, next to the existing log call. I'm not raising an event from here, because the data-received event is for device responses. Handing back the result is the smaller, more direct path. I still need to check how AddReturnedValue treats an exception argument, in particular whether it marks ret as an error. I'll also update the comment to match the new behaviour. A test should make Sale throw and assert that the exception shows up in the returned result and is still logged.